The SubMenu query code casts the results of Include and Where back to IQueryable&lt;SubMenu&gt; even though those calls already return that type. The noise hides what the query actually does. I want it cleaned up without changing the SQL or the results, as part of a wider tidy-up of redundant casts and unclear names.

Right now the method builds `queryable` step by step. When `p_WithDetails` is set it adds Include/ThenInclude for SubMenuOptions, SubMenuDetails with Product, and SubMenuAddOns with AddOn. It then applies Where filters on Category.Id and Product.Id when each argument is not -1. Every assignment is wrapped in an explicit `(IQueryable<SubMenu>)` cast. Where already returns IQueryable&lt;SubMenu&gt;, and the IIncludableQueryable from ThenInclude converts to it implicitly. So the casts do nothing at runtime and only add clutter. I'm removing them rather than restructuring the query, because the query shape is fine. Other files get the same kind of cleanup: a redundant BindableModel cast, a needless Convert.ToInt32, and vague variable names.

One thing to confirm is that `queryable` is declared as IQueryable&lt;SubMenu&gt;. It probably is, given the casts. If it were typed as `var` from an Include call, the plain assignments would not compile. A test only needs to show that the results match before and after, with and without `p_WithDetails` and with each filter on or at -1.